Calling CreateBaseTable on a store that already has its tables appears to succeed. The "already exists" errors are lost, so the caller is never told. It should fail loudly and create nothing. A failed create must not stop the next capture pass from storing.

Today CreateBaseTable opens a transaction with "begin" and issues every create through ExecuteNonQueryAsync without awaiting it. A failure such as "table already exists" therefore ends up in an unobserved task instead of being thrown. I want the statements to run synchronously so the SQLiteException reaches the caller. Once create can throw partway through, the transaction opened by "begin" must be rolled back before the exception leaves. Otherwise the connection stays inside a transaction, and later inserts land in it or fail.

Capture currently rolls back in its catch block when AutoCommit is off. That only covers capture passes. I would rather have each writer clean up its own transaction, so SaveData probably rolls back its failed insert itself. Then Capture's rollback and its SQLite import can go. The test should call CreateBaseTable on the existing store, expect a SQLiteException, then run a capture and check that gvsysstat reaches 2 * 56 rows.